The cheat screen opens empty. Registering a cheat does nothing, so no buttons ever appear and cheats such as "+10 Gold" cannot be triggered. Registered cheats should show as labelled buttons in their layout group, so F4 in a cheats-allowed build is actually useful.

AddCheat on CheatScreen takes a label, a category, a trigger delegate, a close-on-trigger flag and a LayoutGroup, but its body is empty. Every caller's registration is dropped, and RemoveCheats by category has nothing to remove. I plan to have it instantiate the cheatButton prefab under the content transform for the requested group. The mapping goes global, metagame, run, map, battle, indexed by the enum's integer value. That indexing only holds if LayoutGroup's order matches, and I still need to check that. The method sets the button's TMP label with TextMeshProHelper.SetTextSafe and records a Cheat holding the button, label, category, delegate and close flag in the cheats list, which is probably what click handling and RemoveCheats read.

Elsewhere the Cheat control becomes an allowable mapping, and ScreenManager opens the cheat screen on F4 behind LANSALIX_CHEATS_ALLOWED. The test harness also needs the button prefab to carry a TMP text. A test should start a run, press F4, and find "+10 Gold" as a cloned button under runContent. Clicking it should bring gold to 110 in the save and on the HUD, and a second F4 should leave the screen closed.